Three comments in the cutscene trigger's PlayCutscene coroutine start with a "✅" check-mark emoji. It adds nothing and can render badly in some editors and terminals. The emoji should go, and the Japanese explanatory text should stay as it is.

PlayCutscene sets Time.timeScale to 0 to pause the whole game. It then switches cameraAnimator.updateMode to AnimatorUpdateMode.UnscaledTime so the animator keeps running while paused. At the end it sets Time.timeScale back to 1. Each of these three statements has a trailing comment beginning with "✅". The other comments in the method are plain text, so the emoji is inconsistent. It may also cause trouble in tools that handle emoji poorly.

I am removing only the emoji and its following space, and keeping the Japanese text ("ゲーム全体を一時停止", "タイムスケールを無視させる", "ゲーム再開"). I am not translating it to English, because other comments in the file are also in Japanese. This is a comment-only edit, so behaviour does not change and no test applies. The existing note that the scale always returns to 1 rather than its previous value stays untouched. It is worth searching the rest of the project for other "✅" comments, but that is separate from this file.